The schema classes pass needless explicit casts such as (Int32), (int), (bool) and (short) on literal arguments to FieldObjectDefinition. This clutters every column definition. It also hides the real values and is inconsistent across providers. The definitions should read as plain literals, and the schema they describe must not change in any way.

This table definition builds its field list once under the retInit guard. It adds USER_ID, PROGRAM_ID, PROGRAM_FIELD and PERMISSION, each through FieldObjectDefinition, with the size written as (Int32) 20, (Int32) 80 and so on. The literals are already int, so the casts do nothing. The same noise repeats across the SqlServer902, SqlServer1000, Oracle907 and Oracle800 schema classes, in several styles. I want to drop the casts and leave the names, types, data type codes 12 and 10, key flags and sizes exactly as they are.

The one risk is overload resolution. Oracle800 used (short), so a short-typed overload of the constructor might exist. Removing the cast could then pick a different overload. Before I strip the casts I still need to look at the FieldObjectDefinition constructor signatures. I leave casts that do real work, such as (int)SqlDbType.NVarChar, untouched. The comment about the 80 versus 8 length stays as is. A test should check that each definition still reports the same size, key flag and type code as before.